Mission 6, "Jump over 5 obstacles in one run", can be completed without five real jumps. A player who jumps four obstacles, hits the fifth and takes the continue offer seems to get the lift of the continue counted as a fifth jump. Only jumps the player actually makes should count. The game-over screen should also show on its own, without the continue panel still up behind it.

I think the jumped-obstacle counter for mission 6 ticks whenever the horse passes over an obstacle while in the air. It probably does not care how the horse got there. When the player continues after a crash, the horse is lifted clear of the obstacle it hit, and that likely counts as a jump. After four real jumps the mission then advances. A nearby cause is that swipe and tap input is read even outside `GameState.GameRunning`, so a touch on a menu can count as a jump or dash. That input should count only while the game runs. I want the fix to touch the counting path rather than the continue animation, because the lift itself is fine.

The test needs to build this exact case. It sets `MissionNum` to 6 and a `HighScore` so that a continue is offered. It then places four obstacles 15 ahead, swiping and waiting 1.2 each time, and checks that the game is still running. A fifth obstacle placed 10 ahead, with no swipe, should bring up `ContinueGameHud`. After continuing, resuming and falling, `MissionNum` must still be 6. The existing resume-then-fall test should also check that `ContinueGameHud` is no longer active once `GameOverHud` shows.